Building the Business Central credential JSON fails for a data source that authenticates with a client secret. That kind of source has no user access-token cache, so serialisation breaks before the credential is written. Such sources should produce a credential with no token cache, and sources that do have a cache should behave as before.

Right now the credential block fills bcCred from ds.ADF, encrypting the tenant id, instance name and client secret. It then sets BCTokenCache by passing ds.ADF.BCAccessTokenCache straight to Encoding.Default.GetString. A client-secret source never gets a user token cache, because its app token is not kept there, so that byte array is probably null. GetString throws on null, and the credential JSON is never produced. The fix I want is a null check: a null cache gives a null BCTokenCache, and anything else is decoded as before with Encoding.Default, which is the code page the cache was written with. I prefer null to an empty string because it honestly says there is no cache, and JsonConvert will serialise it as null.

Whatever reads the credential back still needs a look, to make sure a null BCTokenCache is handled there. A test should cover two cases. A client-secret source with a null cache should produce JSON with a null BCTokenCache. A populated cache should still round-trip through Encoding.Default unchanged.